Several members on the design section object have terse or misleading names. `StageCur` holds the current stage index, `BaseTab` holds the tab page where a section's view is shown, and `UseDefaultPileAnalysisProfiles` is really the deep-foundation switch. Readers of the main form and related editors have to guess what these mean. I want these members to have clear names that say what they hold, with every caller in the main form and the other forms updated. Nothing about what the user sees should change, and saved projects must still load.

The `DesignSection` type currently sits inside the `MOD_DesignSection` partial module. Its public fields include `StageCur`, commented as "what is the current stage being analyzed", and `MyInfo`. It probably also declares `BaseTab` and `UseDefaultPileAnalysisProfiles` further down. In this partial of `FRM_Main`, the handlers for the plan view and 3D view each add a new tab page to `DesignSectionTabs`, select it, and store it in `BaseTab` for the selected load case. The `UsePileAnalysisProfilesCheck` handler writes the checkbox state into `UseDefaultPileAnalysisProfiles` on the parent section and then calls `ExamineAllLinks`. The helical disturbance handler and the equipment handlers (`EquipmentCheck`, `AxNumericUpDown`, `AyNumericUpDown`, `AzNumericUpDown`) all read `StageCur` from `SelectedLoadCase` and then index `Stages` on the parent section.

The problem is naming, not behaviour. `StageCur` is cryptic, and `BaseTab` says nothing about what the tab shows. `UseDefaultPileAnalysisProfiles` describes an older idea of the option rather than what it now controls. I am moving the class definition out of the module file and giving these members clearer names: `CurrentStage`, `ResultsTab` and `UseDeepFoundation`. I am also replacing `MyInfo` with `Geometry`, and the pier component editor will read the unit system from `Geometry.UnitSystem`.

I considered keeping the old names as thin properties that forward to the new ones, so callers would not need to change. That would leave two spellings for the same state, and the cryptic one would keep spreading. A clean rename lets the compiler find every caller: `FRM_Main` partials, `FormMainNew`, and `Form_pierComponentEdit`, where `FootingDesignForm` is constructed. Any missed reference becomes a build error, not a silent divergence. The checkbox control keeps its name, `UsePileAnalysisProfilesCheck`. Renaming designer controls is a separate, noisier job.

Every call site must keep exactly the same key it uses today. The stage index comes from `SelectedLoadCase`, while `Stages` is indexed on the key returned by `GetMyDSparent`. The tab is stored on `SelectedLoadCase`, or on `d2` in the other partial. The pile check writes to the parent key. I will change only the member names and leave those lookups as they are. Whether the stage should be read from the child or the parent is a separate question that probably deserves a look later, but it does not belong in a rename. The empty `Catch` blocks also stay as they are, so a miss at runtime would be swallowed. That is one more reason to depend on the compiler rather than on manual testing.

The bigger risk is persistence. The class comment says arrays of these are written and read as `DesignSection` elements. If that relies on XML serialization of public member names, renaming `StageCur`, `MyInfo` and the others would change the element names, and older project files would stop restoring those values. I need to check how the serializer maps members. If it maps by name, the new members need explicit element-name attributes that keep the old names, or a migration step on load. Any reflection or string-based lookups of these names elsewhere also need a search.

For tests, I want a round trip: load an existing saved project and confirm that the current stage index, the unit system and the deep-foundation flag come back with the same values they had before the rename. Then save and reload to confirm they persist. A UI-level check should open the plan view and the 3D view and confirm that the tab stored on the section is the one that was selected. It should also toggle the equipment and acceleration inputs and confirm they land on the stage at `CurrentStage` of the parent section.